The configuration converter ignores whether a store has been set. IsReadOnly always comes back false and IsEnabled always true, so fields stay editable even when a store is already set. A set store should make the field read-only and disabled, and an unset one should leave it editable.

Right now Convert, given both a value and a parameter, compares the parameter name case-insensitively. It returns a hard-coded false for "IsReadOnly" and a hard-coded true for "IsEnabled", so the bound value has no effect. Any other parameter, or a null input, passes the value back unchanged. The method already works out a boolean named storeset from the value before the comparisons, but the branches never read it. That is the cause: the UI can never lock a field once its store is set.

The fix is to return storeset for IsReadOnly and its negation for IsEnabled. I keep the passthrough for null inputs and unknown parameters, and I update the summary comment to match. I still need to check how storeset is derived, for example whether it is a cast or a parse, so I know what non-boolean values do. Tests should cover true and false values for both parameter names, mixed-case parameter names, and the unchanged passthrough paths.